Road state objects can't be created yet. A new game built from the map, or a copy of an existing game state, can't produce its roads. We need roads initialised from the map's road data and cloned from another game state. Otherwise games with roads cannot start or be copied.

RoadBase has fields such as _armiesLost, _isActivated and _canBeDeactivated, plus properties, but no way to build an instance. Two things need one. The new game state fills its _roads array from map.Roads. The game-state copy path, which player states already support through a copying constructor, needs roads as well. The shared base GameStateVolatileObject offers two constructors: one takes an index and the owning state, the other takes a source object and the new owning state.

I'll add two protected constructors that mirror those. The map one passes mapRoad.IndexGameState up and takes ArmiesLost and IsActivated from the map road. It sets _canBeDeactivated to true, since a new road starts out deactivatable. The copying one defers to the base and reuses CopyDataFrom(road) rather than copying each field again. That keeps copy logic in one place. Tests should check that a cloned road matches its source and is bound to the new state, and that a map-built road takes the map's values.